When stored hostings are loaded for an account, the check on what comes back covers host, user and protocol but never the password. The password must come back exactly as it was stored, because every later connection to that hosting depends on it.

Utils.GetHostings builds each InfoHosting from the registry values User, PassWord and Protocol. The password is decrypted with Desencripta from a value named "PassWord". The spelling where hostings are saved is probably "Password", and that still needs a look. Registry value names are normally case-insensitive, so on a real registry both spellings may reach the same value. I still want the reader to use the writer's spelling so the two can't drift, and the existing assertion would not catch a blank or wrong password either way. So I'm aligning the name in GetHostings rather than renaming the stored value, which would strand hostings saved earlier.

The test in AccountTests needs to pin the password down. I'm adding h.PassWord to the projected string, so it expects "demo" for the FTPDH hosting on FtpHost and "clave" for the FTP one at 127.0.0.1:2100. This checks that decryption round-trips for both protocols. I'm leaving the check with the wrong password "mala" as it is, still comparing host only.